The task list crashes when a route contains a delivery-only task pair, meaning a pair that has a delivery but no pickup and so no departure visit. Binding the group row, building its popup menu, checking loading requests and opening the unload view all reach into the missing departure visit or pickup task and throw. Delivery-only groups should display normally. They should count as not arrived, not departed and without an active loading request. They should offer no loading navigation and no departure map button, and they should not be flagged as having a missing departure place.

Right now the group row's view holder assumes every TaskPairGroup, and every entry in its SubTaskPairInfos, has both a DepartureVisit and a PickupTask. SetTaskPairListVisibility counts sub pairs by reading DepartureVisit.ArrivedDT. The dropdown check reads DepartureVisit.DepartedDT and calls PickupTask.HasActiveLoadingRequest(). The popup menu calls DepartureVisit.CanBeNavigatedTo(). The unload-button branch reads DepartureVisit.DepartedDT, the loading-request text reads the last sub pair's PickupTask, and the departure map button calls CanBeNavigatedTo() on the departure visit. A delivery-only pair has neither of those objects, so each of these paths throws a null reference.

The fix I want is for a missing departure or pickup to count as "nothing happened there", and the code needs no new notion to express that. For string and date fields I use the null-conditional read. String.IsNullOrEmpty then treats a null ArrivedDT as not arrived, and a comparison like DepartedDT != null simply comes out false. For the boolean calls, CanBeNavigatedTo() and HasActiveLoadingRequest(), I write ?.Call() == true, so a missing object collapses to false rather than to a nullable bool that would not compile in an if. Inside the loading-request block the code reads lastSubTaskPairs.PickupTask.LoadingRequest directly. That stays correct, because the guard before it has already established that the pickup exists.

Another option is to filter delivery-only pairs out of SubTaskPairInfos before the view sees them. I'd rather not, because those pairs still belong in the expanded list and still have a destination to unload at. Hiding them would also change what the driver sees, not just stop the crash. A sentinel empty visit would be another route, but it could let a fake visit look navigable or look like a missing place.

PlaceMissing needs its own thought. Unguarded, it dereferences the visit. If it simply returned true for null, a delivery-only group would be flagged as missing its departure place. That makes no sense when there is no departure leg at all. So a null visit should return false, and I'll say so in its summary. Its callers probably pass both the departure and the destination visit, which is worth a quick look.

This problem is not limited to this file. TaskPairGroup.HasActiveLoadingRequest and UnfinishedLoadingPredicate also dereference PickupTask and DepartureVisit. Their doc comments even admit that a delivery-only member would throw, so they need the same guards and updated comments. The details view reads PickupTask for the loading title, amount, unit, littera and weighing number, and DepartureVisit for the loading time range. The adapter's unload handler reads DepartureVisit.ArrivedDT when picking the sub pair to unload. All of these get the same treatment. I'm deliberately leaving destination-side accesses alone, such as DestinationVisit.CanBeNavigatedTo() in the popup. This change is about the missing departure and pickup.

Tests should bind a group whose SubTaskPairInfos mixes a normal pair with a delivery-only one, and check that nothing throws. The dropdown's visibility should depend only on the normal pair. The popup should omit the loading item when the group's departure visit is null. The departure map button should be Gone. PlaceMissing(null) should return false. On the model side, HasActiveLoadingRequest and the unfinished-loading check should return false for a delivery-only member rather than throwing. The details view should bind a delivery-only pair with empty loading time, littera and weighing number, and show the delivery's real amount.